The prefab setup has no one-way platform prefab, so maps that place a OneWayPlatform object get nothing to stand on. It also leaves the levels' "Stoneage" music clip unregistered as a resource. Levels need both to play and sound right. Tests expect the player to land on a one-way platform and drop through it with DPad down.

Prefabs builds every object template in one static setup. It registers particles, bullets, the teleport and "Target", then builds MovablePlatform through Obj with a 3 by 0.5 size. Nothing answers to the "OneWayPlatform" type, so a map object of that type has no template. The "Stoneage" music clip is never handed to Resources.Register either, so whatever loads the level music by that name probably finds nothing. I register the clip next to the particles with Clip("Stoneage"). Then I create the one-way platform with Make("OneWayPlatform", null, "OneWayPlatform") and a 3 by 0.5 Box offset by 1.5 and -0.25. My guess is that the third argument sets the tag or layer, which should drive the pass-through behaviour.

I don't use Obj with a component, because the platform needs no script of its own. The one-way logic probably lives in the player or the collision layer setup, and I should check that the layer exists. The new test should pin down both parts of the behaviour. The player spawns resting at y -7 on the platform. Holding DPadDown for 30 frames drops them to the ground at -10.